When converting topoGRAPH 98 files, an earthwork document whose horizontal alignment has no stakeout, or whose first stakeout has no vertical alignment, makes the converter throw and stops the whole run. Such documents should be skipped so the rest of the conversion finishes.

Inside the loop over conversions, the earthworks branch casts the graph document to CPGraphDocEarthworks. It then indexes HAlignment.Stakeouts[0] and that stakeout's VerticalAlignCollection[0] without checking either. The existing comment even says an earthwork document with none of either throws here. One incomplete file therefore aborts the batch. I will check both counts before indexing and continue to the next conversion when either is zero. This fits the loop, which probably already uses continue for entries it cannot match. I am not wrapping the block in a try/catch, because that would also hide real failures further down, such as the by-name match between the section file and the stakeout.

Both checks are needed, since a stakeout can exist with an empty vertical collection. I will update the comment to say the document is skipped. Tests should cover three cases: no stakeouts, a stakeout with no vertical alignments, and a normal document. The first two are skipped with no exception, and the normal document still converts as before.